Checking whether a finance money-in type exists, and deleting one, does not work for type IDs longer than ten characters. Both operations should match full-length type IDs of up to 17 characters so the right records are found and removed.

In the FinanceMoneyInType data access class, the exists check and the delete both bind @TypeID as SqlDbType.Char with size 10. TypeID values are now longer than that, probably 17 characters. A fixed-size Char parameter trims the value to its declared size, so a longer ID reaches the query cut down to ten characters. The WHERE TypeID=@TypeID comparison then misses the row. The exists check reports false, and the delete quietly removes nothing.

The smallest fix is to declare the parameter as Char with size 17 in both places, which matches the ID length. I am keeping Char rather than switching to VarChar, because the column is probably fixed-width, and SQL Server pads Char comparisons with trailing blanks, so shorter IDs should still match. Other methods in this class that bind TypeID, such as add, update and get, still need a look to see whether they declare the same size. A test should check that a 17-character ID is found by the exists check and removed by the delete.